Across the view models, every time a value fetch sees a point in the "Pt Created" or "Not Connect" state, another entry goes into valueData. Nothing ever removes these entries, so repeated refreshes make the same detector show up several times in the collection. Each point should appear at most once per state, however often the data refreshes. That keeps the collection, and whatever is bound to it, accurate.

In this view model, the branches that handle the "Pt Created" and "Not Connect" states set Jarr2 from the timestamp and then always append a new LinkValue4 to valueData, carrying the WebId from Obj1. The existing comment already admits that each fetch seeing one of these states adds another entry and that nothing here removes entries. A point stuck in either state therefore gains a duplicate on every refresh. The other view models have the same branches and the same flaw, so they need the same fix. One of them also describes the append-per-fetch behaviour in the doc comment on valueData, and that text has to change to match.

The smallest fix keeps the append but first checks whether valueData already holds an entry with the same Value and WebID. I'll use Any from System.Linq, which means adding that using. I'm not clearing valueData on each fetch, because nothing in these branches shows where a fetch cycle begins, and clearing could drop entries that other points still need. Because the check is keyed on Value and WebID together, a point that moves from "Pt Created" to "Not Connect" still gets a second entry, one for each state. Stale entries are never removed, which is unchanged. I'll also update the comment so it says "once per point and state." A test should run the same response through the handler twice and assert that exactly one entry exists for that WebId and state. A second test should assert that two different states for one point give two entries.